Pictures that Word places as floating (anchored) objects never appear when a .docx is loaded into the flow document view; only pictures placed in line with text come through. Anchored pictures are common, such as wrapped or positioned images, so whole figures silently vanish from converted documents. Anchored pictures should appear as floating figures sized from the document's own dimensions, and inline pictures should keep working as now. Images should also keep displaying reliably after loading finishes, rather than depending on the document package's part streams staying available.

Today `AppendDrawings` only looks at `drawing.Inline`: it walks `Inline.Graphic.GraphicData` and turns every `Picture` whose blip has an `Embed` reference into an element in the inline collection. A `w:drawing` holds either an inline or an anchor frame, so an anchored picture has a null `Inline` and is skipped outright. The image-building code further down already has a branch for `drawing.Anchor != null` that makes a `Figure`, but that branch reads its size from `drawing.Inline.Extent`. It can never be reached today, and if it were reached it would dereference a null `Inline`. The floating-figure support is half-written and broken at the same time.

Both frame types carry the same children I need: a `Graphic` with its `GraphicData`, and a `wp:extent` giving the size in EMUs. They are different SDK classes with no specific shared property, so rather than duplicating every lookup for `Inline` and `Anchor` I take whichever one is present as an `OpenXmlCompositeElement` and ask it for `GetFirstChild<Graphic>()` and `GetFirstChild<Extent>()`. This is less code than branching on each type, and it also fixes the Figure branch, which can then size itself from the real extent. When neither frame is present, the frame is null and I treat the graphic as missing, so the method adds nothing, the same as now for such a drawing.

In the image-building part I resolve the extent once, from the inline frame or else the anchor, and use it in both branches. The Figure gets `FigureLength` width and height from `Cx` and `Cy` divided by 9525, and the inline image gets the same values on `image.Width` and `image.Height`. A missing extent still leaves the size alone. The null-check on `extent` already covers that case. The one remaining assumption is that one of the two frames exists whenever this code runs, and it holds because `AppendDrawings` only gets this far when it found a frame and a graphic.

Separately, the `BitmapImage` is built from `part.GetStream()` without a cache option. With the default, the bitmap probably keeps depending on that package stream. Once the loader closes the package, the picture can fail to render or throw later, far from where it was read. Setting `CacheOption = BitmapCacheOption.OnLoad` before `StreamSource` makes the bitmap read the whole image up front, so the image no longer needs the part stream. The picture converter elsewhere builds bitmaps from image parts the same way, and it needs the same setting so both paths behave alike.

Other callers that might assume drawings are only inline still need a look, for example code that counts drawings or reads the `docPr` description. A Figure inside a context that cannot host one, such as a paragraph nested in a table cell, may also need checking. I leave both to a later pass unless something breaks.

A test should load a drawing with only an `Anchor` frame whose extent is 952500 by 952500 EMUs. It should assert that one `Figure` is produced with width and height of 100. A second case should check that an inline drawing still yields an `InlineUIContainer` whose image has the extent-derived size. A third should check that a drawing with an anchor but no extent still produces a Figure without throwing. Where practical, a test should also check that an image stays usable after the package is disposed.